Online matches can't be played. Starting one, or reaching a point where the game should tell the player about the opponent (waiting for a replay, opponent left, connection lost), throws a not-implemented error. Players need a localized message on the multiplayer info screen at each of these stages, including while an opponent is being searched for.

Right now every public method of MultiplayerInfoScreen throws NotImplementedException("Online matches"), so any caller hits an exception. The network connector's FindGame is also unimplemented, and once I write it I want it to put a "searching" message up before trying to join or host. So the screen needs a new entry point for searching, plus real bodies for the replay, opponent-left and disconnected cases. Every case just sets one text, so I'll add a public Text field, infoText, and route each method through one private helper. The helper looks up a localization key with LocalizationManager.GetString, which keeps wording out of code.

ShowOpponentLeftScreen(midGame) needs two different keys depending on the flag. The localization table probably still needs entries for these keys; I should check. A test should build the screen with a Text child and assert which text shows during searching and after the opponent leaves or the connection drops.